Several devices that SwiftDevice.Create recognises carry no name or group. Among them are the DT600 keypad, the A200/A100 AMBE, MTM and R2 gateways, the DFU bootloader, the NR1000, the ST002 AMBE and audio transfers, the GOB bootloader, and the MD3000, K001 and footswitch. Because their group is empty, the read dialog has nothing to offer them under, so a connected device of one of these kinds cannot be picked there. Every device that Create makes, other than an unknown one, should have a sensible name and a non-empty group. The gateway types, like the others, should be grouped with their siblings.

The SwiftDeviceID enum already describes many of its members with a DeviceDescription attribute that gives a display name and a group. SWIFT_DT200, SWIFT_A200_USB, SWIFT_A100_ANALOG, the ST002 tracker and host ids, SWIFT_GOB_TRACKER, the mic adapter, the MD2000 dock and the NRF remote all have one. Their neighbours do not: SWIFT_DT600_KEYPAD, SWIFT_A200_AMBE through SWIFT_A100_R2_AMBE, SWIFT_DFU_DEVICE and BootLoader, SWIFT_NR1000_DEVICE, SWIFT_SST002_AMBE, SST002_V1_TRACKER, SST002_V2_TRANSFER, SST002_V2_AMBE, SWIFT_GOB_BOOTLOADER_DEVICE, SWIFT_MD3000, SWIFT_K001 and SWIFT_RALRENEX_FOOTSWITCH. The same gap appears on the stm32 and Swift7 alias names that share those values. A device object built for one of these ids probably reads its DeviceGroup from this attribute, so the group comes back empty and the read dialog has no entry under which to list it.

I could patch this in SwiftDevice.Create, or have the dialog invent a fallback group. Both would split one fact across two places. The enum is already where names and groups live for the described ids, so the missing ones belong there too. For the gateways the answer follows from the siblings. The A200 variants join DeviceDescriptionAttribute.SwiftA200 and the A100 variants join SwiftA100, named "AMBE RoIP Gateway", "MTM RoIP Gateway", and the R2 forms with an " R2" suffix. The ST002 AMBE and audio transfers join SwiftSt002. SST002_V1_TRACKER is named "Event Logic" like the other tracker, and the GOB bootloader goes into MototrboGob.

Some ids have no existing group that fits. These are the DT600 keypad, the NR1000, the DFU bootloader, the MD3000, the K001 and the footswitch. For them I add group constants to DeviceDescriptionAttribute, one device type each, named after their connectors: SwiftDt600, SwiftNr1000, Stm32Dfu, RalrenexMd3000, RalrenexK001 and RalrenexTfs. These names are inferred, not confirmed by a device spec, so I say so in a comment above the first new description in the enum and beside the new constants.

The aliases need care. BootLoader equals SWIFT_DFU_DEVICE, stm32IpGateOb equals SWIFT_DT600_KEYPAD, Swift7AmbeTransfer equals SWIFT_SST002_AMBE, and so on. Enum.ToString on a value shared by several names may return any of them, and the attribute is probably looked up through the field of whatever name comes back. Every alias must therefore carry exactly the same description as its primary member, or the group would depend on which name the runtime picks. I mirror each description onto the stm32, Swift7 and Swift audio-transfer aliases, and I check that the text and group match word for word.

Some members keep no attribute, such as stm32Tracker at 0xC0. Whether they need one depends on what Create does with them. If Create yields SwiftUnknownDevice for them, that is fine. That needs a look, and the test below will answer it.

The test should go over every SwiftDeviceID value, call SwiftDevice.Create with a SwiftDeviceInfo for it, and assert that the result is either a SwiftUnknownDevice or has a non-empty DeviceGroup. Create may choose a different device class by firmware version, so the test should repeat this for several firmware major numbers, for example 0 through 7, with a fixed minor and build. The id and major go into the failure message so that a gap points straight at the member to describe. That pins the rule for ids added later too, not just for the ones I fill in now.